When a round is lost while props are active, the map reset returns them to their pools but leaves the active prop lists filled and the sequence counter above zero. The next round then starts with stale props and slots still counted as taken. After a reset, every pool should be full and the counter back at zero.

In its reset loop, MapRoot puts each active addition, scattering and splitting prop back on its queue and parks it two units below and to the left of PropPool on each axis. It never clears propAddtionList, propScatteringList or propSplitingList. A later reset would therefore enqueue those objects a second time, and later bookkeeping would treat parked props as live. Pending effects in propC_DeleateQueue are also cleared without running, and their CurrentSequence decrements are lost. That leaves the counter stuck above zero. Instead of trying to replay those effects, I'll empty each list right after its loop and set CurrentSequence to 0. With every prop back in its pool, no slot is legitimately taken.

The lose-all-balls test should spawn a scattering prop before launching. After the reset it should assert that CurrentSequence is 0 and, through reflection, that propScatteringQueue again holds 10 entries.